In the data models namespace, PhysicalUnit is an empty class. Its file carries a long block of using directives that it never uses, reaching into instrumentation, scripting, transport and test namespaces. Code that describes measured data needs to name the unit of a datum, such as volts, amperes or seconds, or no unit at all. It also needs to compare two units and print one. Right now nothing can be said with this type. We want a small value-like unit, identified by its symbol, that data descriptors and related code can rely on.

PhysicalUnit is currently just a declaration with no members inside Agilent.B1500.DataModels. It sits under about two dozen using directives, and the class uses none of them. Nothing can construct a meaningful unit, compare units, or print one. The neighbouring model types such as DescriptorSet and DatumDescriptorSet are getting real implementations now, and a datum's unit is part of what describes it, so this type has to carry information too. I am also dropping the whole using block, because the class needs nothing beyond string and object members.

I want a unit identified purely by its symbol string. The constructor takes the symbol and normalises null to string.Empty, so the stored symbol is never null. That keeps Equals, GetHashCode and ToString free of null checks, and it means new PhysicalUnit(null) and new PhysicalUnit("") are the same unit. I expose the symbol through a read-only Symbol property, and the field is readonly so instances are immutable. That matters because I am overriding equality and hashing: a unit used as a dictionary key must not change under it.

I considered an enum of known units. An enum would shut out units the instrument or user data may report, so I prefer a class that accepts any symbol. I also provide static readonly instances for the common cases: None with the empty symbol, Volt "V", Ampere "A" and Second "s". Because equality is by value, a unit built from "V" elsewhere still equals Volt, and callers need not rely on reference identity. The descriptor set looks things up through Equals, so this keeps that consistent. Equals returns false for null and for objects of other types, and compares symbols ordinally and case-sensitively, so "s" and "S" are different units. That is deliberate, since SI prefixes depend on case.

Tests should check that equal symbols give equal units with equal hash codes. They should check that a null symbol yields None, with an empty Symbol and an empty ToString result. They should check that Equals against null or a string is false, and that differing case compares unequal. Callers that construct units probably still need a look once the descriptor types use this class.